The receive-buffer code that turns incoming socket chunks into messages is hard to read. Its buffer sizes and the critical message-type threshold are bare numbers (65535, 131070, 97) that also appear elsewhere in the client, for example in the socket reader and in BufferByte's default size. Nothing ties them together, so they can drift apart. The local names in addData (num, num2, l) say nothing about what they hold. The goal is for this code to state its intent and share its limits with the rest of the client. Behaviour must stay exactly as it is today.

ClientRecvDataBuffer keeps two arrays. tailBuffer holds 65535 bytes and carries leftover bytes between reads. parseBuffer holds 131070 bytes and is where the old tail and the new chunk are joined before MessageConverter.Byte2VaildMsg parses them. addData works in a fixed order. If tail plus chunk is under 3 bytes, it copies the chunk into the tail and returns. Otherwise it copies both into parseBuffer and parses totalLength bytes. Whatever lies past iVaildByte is copied back as the new tail. If nothing was consumed, it returns without dispatching. CRITICAL_MESSAGE_TYPE_LIMIT is set to 97, which is the plain published-data message type that Message also hard-codes.

The trouble is that these numbers are only correct because they match numbers in other places. The stream reader reads at most 65535 bytes into its input buffer. parseBuffer must be at least tail plus one read, which is why it is twice that size. BufferByte already documents that 131070 equals Consts.MAX_RECEIVE_2X_LEN. So I size both arrays from Consts.MAX_RECEIVE_LEN and Consts.MAX_RECEIVE_2X_LEN, and point the reader at the same receive length. I still need to check that MAX_RECEIVE_LEN exists with the value 65535 and add it if it doesn't. The 97 becomes ConstsMessage.MSG_TYPE_DATA_PUB, the same name Message now uses for its default type, with 98 and 99 for request and reply. I want named constants, not a per-class private const, because the whole point is one source for each value. The same pass replaces the other bare limits in the client with named ones: 128 for client ID, username and password, 255 for destination names, and the proxy type numbers.

In addData I rename num to chunkLength, num2 to totalLength and l to consumed. Every comparison stays as it is: the 3-byte threshold, the tailLength > 0 copy guard and consumed < 1. Those conditions are what the code behaves on, so the renames must change no logic. The tail sizing is probably fragile when a partial message approaches a full read and little is consumed. That deserves its own look and should not be mixed into a refactor meant to be behaviour-neutral.

Tests should lock in the current behaviour. Sending a single message in one chunk dispatches it. Splitting a message at every byte offset across two calls to addData dispatches it exactly once. Feeding one or two bytes keeps them as tail and does not parse. Trailing partial bytes after a complete message carry over correctly. A check that the constants equal 65535, 131070 and 97 would catch any change in their values.